Calling Init on the configuration manager currently throws away every table and builds fresh, empty ones before loading. Anything already in those tables is lost, along with the collection objects that existed before Init. Init should load into the existing tables rather than replacing them, and its documentation should describe truthfully what a repeated call does.

At present the private constructor only calls Reset. Reset assigns new, empty collections to every table: PromptMsgs, PromptKeys, PromptInfos and the rest. Init calls Reset again before running the loaders. So each Init swaps every table for a fresh instance. Anything placed in a table after construction is dropped, and any reference to an earlier collection points at a stale object. I want the tables built once, so I'm folding the body of Reset into the constructor and deleting Reset, which leaves nothing calling it. Making Init call Clear instead would keep the same collection objects, but it would still empty them, so that does not solve it either.

The cost is that a repeated Init no longer starts clean. List-backed tables get their rows appended a second time. Dictionary-backed tables have their entries overwritten key by key. The doc comment on Init currently promises the opposite, so it has to say this plainly. It should keep the ordering notes, including that InitStudentFeel resets the lists used by InitTeacherFeel and InitOrganiseFeel. Wherever a scene calls Init per load, that call probably needs a look.

A test should check that the tables are non-null and empty right after construction. It should also check that each collection is the same instance before and after Init, and that content added before Init is still there afterwards.